Every place that keeps a list in a shared JSON file (user reports, scopes, licences, report columns) repeats the same lock, load, change and save steps by hand. This makes the stores harder to keep consistent and easy to get subtly wrong. Saving or removing a user report should behave exactly as it does now.

Right now UpdateReport locks on typeof(GingerExReport), loads the user reports file, and looks up the report with IsReport. If there is no match it appends the report; otherwise it replaces the match at the same index. Then it saves. RemoveReport takes the same lock and drops every entry that IsReport matches. The scope store repeats this almost word for word. The licence and column stores use RemoveAll followed by Add, which moves the item to the end. I want JsonStore to own this with a generic AddOrReplace and Remove, each locking on typeof(T).

For reports, T is GingerExReport, so the lock object is the same as today. Any other code that still locks on that type by hand stays coordinated with these two methods. The new add-or-replace keeps the in-place replacement at the first match, so this file's behaviour does not change. Tests should check three things: a new id is appended, an existing id keeps its position, and removal clears every matching entry.